The installer moves private keys between objects by way of the filesystem. When it builds the OPG key pair, and again when it wraps an issued client certificate into credentials, it writes the private key as PEM to a temporary file, hands over the path, and deletes the file afterwards. This leaves key material on disk for a while, depends on a writable temp directory, and can fail partway and leave files behind. The key pair should be passed around in memory from start to finish, with no temporary files. Behaviour should not change otherwise.

Right now `GetOPGCertKeyPair` ends up with only an `AsymmetricKeyParameter` private key. It either pulls the key from the first key entry in a PKCS#12 store or takes `.Private` from `NewRsaKeyPair()`. It then writes that key to a temp file with BouncyCastle's `PemWriter` and builds `OpgKeys` from the opgid and the file path. The credentials step does the reverse: it calls `opgKeys.SaveSSHPrivateKey(keyFile)` into another temp file and builds `OpgCredentials` from the OPGID, the certificate and that path. In both places the file is deleted in a `finally`. The only reason the file exists is that those constructors take paths.

I want `OpgKeys` to take an `AsymmetricCipherKeyPair` directly, and `OpgCredentials` to take the certificate together with the `OpgKeys` object. That makes the temp files and the `PemWriter` go away, and the `Org.BouncyCastle.OpenSsl` using is no longer needed. I could keep the file-based constructors and only tighten the cleanup, but the round trip through PEM adds nothing. `OpgKeys` already exposes `OPGDotNetKeyPair.PublicKey` for `IssueClientCertificate`, so it evidently derives a public key from whatever it is given. Passing the pair lets it use the public key as it is instead of rebuilding it.

The catch is the PFX branch. There I only have the private key today. To form a full pair I take the public key from the certificate stored under the same alias, `pfx.GetCertificate(alias).Certificate.GetPublicKey()`. I assume the key entry has a certificate next to it. If a PFX has a key with no certificate, `GetCertificate` probably returns null and this would throw, so that case still needs a look. The opgid default (a new GUID when the value is empty) stays as it is.

The `OpgKeys` and `OpgCredentials` constructors must change to match, and I still need to check any other callers of the path-based versions. Tests should confirm that an `OpgKeys` built from a PFX yields the same public key as the certificate inside it. They should also confirm that a freshly generated pair works, that `OpgCredentials` still reports the right OPGID and private key, and that no temp files get created.